The lathe window has a few problems. After an arc is imported from a DXF file, the start X and Y boxes show the end point of the last imported line, not where the arc ends, so the next element starts in the wrong place. Saved DXF files are always written as AutoCAD 2004, whatever version the user picks. The quadrant-folding code that turns a line's start and end into a 0–360 heading is copied into several places, which makes it easy for the copies to drift apart. Angles must stay exactly as they are now.

In the DXF import loop, each line's endpoints are swapped and scaled: X comes from the point's Y times 2, as a diameter, and Y comes from the point's X. The heading is then worked out inline. Atan of (Δx/Δy) gives the angle from the Y axis, and a chain of if-statements folds it into 0–360. The order of that chain matters, because each matching branch overwrites the one before. The same block, with small differences in how the constants are written, sits in the manual line-entry code too. I plan to move it into one shared routine, latheangle(startx, starty, endx, endy), and call that from both places. The routine must keep the exact branch order and conditions so the headings do not change.

The cases to keep working are the unusual ones. When Δx is zero, the division gives zero, or NaN when both deltas are zero. The first two checks then force 90 or 270, so a zero-length segment comes out as 90. A flat line toward smaller X has Δy of zero, so Atan returns -90 and the branch for X-down, Y-up-or-equal turns it into 180. A flat line toward larger X is forced to 0 by the last branch. A test should pin these down along with one diagonal in each quadrant, for example (0,0)→(2,2) giving 45 and (0,0)→(-1,1) giving 135. I keep the 57.2957… factor as it is so rounding does not move.

The arc branch currently writes line1endx and line1endy into startxtextBox and startytextBox. Those values belong to the previously imported line. The arc's own end is already in endx and endy, so the boxes should use those. A DXF with a line followed by an arc should leave the start boxes at the arc's end. An arc that comes first should no longer show stale or zero line values.

For saving, DrawingVariables.AcadVer is hard-coded to DxfVersion.AutoCad2004. I will use a dxfsaveversion value instead. I still need to check that it is declared where the lathe form can reach it and that it starts with a sensible default, probably 2004, so saving behaves as before until the user picks another version. Other forms also compute headings and fill result boxes. The speed calculator sets its text box before the metric conversion, so metric users see the inch result, and that assignment should move after the conversion. Those spots are worth a look in the same pass.